In the shop, the saved skin can be spawned before the scene's skin parents have been found. It then ends up in the wrong place or fails to attach at all. In addition, every time a skin is bought, the preview copy shown on the win panel is left behind as a hidden object in the scene. The saved skin should attach correctly when the scene loads, and the preview copy should really be gone after it has been shown.

At the moment, Start calls CheckToBuy, ChekShapes and SetHoleShapes before it looks up parent and parent2 by the "SkinParent" and "SkinParent2" tags. That lookup only runs outside build indexes 3 and 4. CheckToBuy spawns the saved skin under those parents, so on the first pass it reads fields that are not set yet, probably null. My fix is to do the tag lookup first and then make the three calls. I am not adding a null guard inside CheckToBuy. The order is the real cause, and a guard would only hide it. Scenes 3 and 4 still skip the lookup, and I should check that CheckToBuy behaves there as it did before. I also need to confirm that ChekShapes and SetHoleShapes do not depend on anything the lookup would change.

The second problem is in the offGO coroutine. After two seconds it deactivates both the win panel and the preview `go` instantiated at WinSprite's position. That means each purchase leaves behind one more inactive clone. The panel should still only be hidden, because it gets reused. The preview copy should be destroyed instead of deactivated, so temp2 gets Destroy. A test should check that after the wait no preview clone is left in the scene and the panel is inactive. It should also check that a skin loaded at scene start sits under the tagged parent.